The project still depends on a set of Agilent SignalStudio and related namespaces it no longer needs. It should build without them. Port routing should identify the VXT half-duplex module through the project's own module type, so ports 3 and 4 are still set up correctly.

In this file, the port setup picks a local port number and an instrument from portNum. It checks whether inst.ModuleType equals InstrumentModuleType.Mxa. If so, local ports 3 and 4 are fed from RFOut and chosen with HDUP:PORT:INP instead of FEED:RF:PORT. That enum probably comes from one of the SignalStudio namespaces imported at the top of the file. I want those imports gone, so the comparison has to use a type the project defines itself. The sibling routing code uses ExmInstruments.ExmModuleType.VXT for the same HDUP logic. I'm moving both places to EXMModuleType.VXTHD so they agree.

The three SignalStudio usings can then be dropped here. Many other files lose similar usings, and the sense-settings and snapshot types change to local equivalents. The port arithmetic stays the same. I still need to confirm that VXTHD is the value InstIo reports for the module that previously matched Mxa. Otherwise ports 3 and 4 would quietly go through FEED:RF:PORT. A test should check, for portNum 3, 4, 7 and 8 on a VXT half-duplex module, that the HDUP path is taken, and that ports 1 and 2 still use FEED:RF:PORT.